Several test files repeat the same lookup to find the split-screen second player's car: search every cardrive in the scene and take the single one marked Player2. This repetition appears in many game tests and in the lap tests. Test code is noisier than it needs to be, and any change to how the second car is found would have to be made in each place. The test helper that already exposes the first player's car should expose the second player's car the same way.

The Game test helper exposes the host's car as a static Car property that delegates to Host.Car. It has nothing matching for the second, split-screen car. So GameTests in several places, and LapTests at least once, call Object.FindObjectsOfType<cardrive>().Single(c => c.Player2) inline. The tests that choose a van for player 2, that check pausing with two pads, and that swap cars through the menu all do this. One assertion checks the name of the replacement car after a second car choice, and it calls the full expression inside Assert.StartsWith.

I am adding a static Car2 property next to Car in Game. It runs exactly that Single query, and every call site will use it. I keep the Single semantics rather than First. The point of the lookup is that exactly one second car exists, and Single makes a leftover duplicate or a missing car throw. That matters right after "click Car2Car" replaces the van. The separate assertion that the scene holds two cardrive objects stays as it is. Car2 is a getter evaluated on each access, not a cached field. Because the car is destroyed and recreated when the player re-chooses, each call has to query the scene again. A test that stores the result in a local, like `second`, keeps the old instance, which is the same as before.

No behaviour changes. The existing tests must still pass unchanged in meaning, and the getter's doc comment states the "only one" expectation.